The settings labels and the pairing error message in the main window show numeric limits that are typed in by hand: frames per second, JPEG quality, width and the device cap. If the real limits change, these texts quietly go stale and tell users the wrong range. The shown numbers should always match the limits the app actually uses.

Right now the main window fills FpsLabel, QualityLabel and WidthLabel through Loc.T with literal numbers (1–30, 20–95, 640–3840). The pairing message passes a literal 20 as the argument for the error texts. Nothing ties these numbers to the values the settings and pairing logic actually enforce, so they can drift apart. The comment says the bounds only fill label text and are not checked here, which is fine. The point is that the text should come from the same source as the limits. I'll reference the limits where they live instead: ClientSettings.MinFramesPerSecond, MaxFramesPerSecondLimit, MinJpegQuality, MaxJpegQuality, MinWidth and MaxWidthLimit, plus DevicePairing.MaxDevices. These members need to exist and be reachable from this window. ChatPanel gets the same kind of fix for its 1 MB file check, which moves to ChatFiles.MaxFileSize.

I'm not adding validation in this window. The comment stays accurate. A worthwhile test checks that each formatted label string contains the constant values, and that the pairing message is formatted with DevicePairing.MaxDevices. That way, changing a limit updates the text too.